Opening a delivery or receiving record shows the wrong form. Today the delivery form and the receiving form are tied to the same object type as the picking form. Each should open for its own kind of record: outbound deliveries and inbound deliveries respectively.

Right now the widget registrations for "delivery-form" (OutboundDeliveryForm) and "receiving-form" (InboundDeliveryForm) both use the object type "inventory_picking", the same one the picking form uses. A comment even says so. Whatever looks up a form by object type therefore sees several candidates for picking records. That probably leaves deliveries and receivings without a matching form of their own. The fix is to register each against its own type: "outbound_delivery" for the delivery form and "inbound_delivery" for the receiving form. The comment then becomes stale and goes. I still need to confirm that the record types elsewhere really use those identifiers. The receiving form's display name is "Delivery Form", which is odd, but I'm leaving it alone here.

For tests, the navigation check that opens each module's first record should now get the receiving form's content. For "Acme spring restock" that means its name, purchase order and vendor fields, rather than just the purchase order line it shows today. I'll update that expectation and check that Deliveries still renders as expected.